The code that places heroes and the code that places allies each compute the allies' two-row starting band with their own copy of the same loop. If the band layout changes, the two copies can drift apart. Both callers should use one definition of the band while keeping today's placement behaviour.

In this file, when `unstatic` is set, the code builds an anchor `middlePoint` at (round(w/2), floor(h/2)-4). It then walks i from -floor(w/2) up to but not including ceil(w/2), and j over 0 and 1. For each offset it collects the unoccupied `BattleMapTile` at anchor plus (i, j). The ally placement code does exactly the same thing, with only whitespace and a comment differing. I want one private helper on `BattleManagerV2` that returns the free band tiles, and both callers should use it.

The hero loop below still reads `middlePoint`. So the helper hands the anchor back through an out parameter. That keeps this file's later logic unchanged, and the ally caller can discard the value. Behaviour should be identical. The order of the returned tiles, the occupancy filter and the two rows all stay as they are. A test should check that on a 10x10 map the returned tiles lie in rows y = 1 and 2, skip occupied tiles, and come back with the same anchor as before.